In the phytoplankton (algae) group editor, the handlers behind the OK button, the class-count box, the index spinner and the class combo box are missing. A user cannot add or remove algae classes, move between them, or commit edits to the water-quality module. The editor should behave like the zooplankton group editor. Count changes should keep the zooplankton grazing lists and water-quality variables in step. A zero carbon-to-chlorophyll ratio or a nitrogen-fixation error should be refused. Otherwise, on OK, the edited classes and the resized arrays should reach the model so they are written to its input files.

The form already has the pieces a class editor needs: TmpEntities as a working copy of the classes, m_grp as the class on screen, GetControls and SetControls to move values between the boxes and a class, CheckNitrogenFixation, and tmp_wq as a scratch copy of the water-quality settings. What it lacks is the event handlers that tie these together. The daughter-product members being added elsewhere note that btnOK_Click and the Designer call into them. So the wiring is expected and the bodies still have to be written. I'll model them on the zooplankton group editor, whose add-then-OK flow ends with the module holding the new group.

For OK, order matters. I reject a zero carbon-to-chlorophyll ratio first. I use ParseFltSafe with a fallback of 0, so an empty or unparseable box is refused the same way as a typed zero. I reset DialogResult to None because the button has already set a result, and the form would close otherwise. Next comes GetControls and only then the nitrogen-fixation check. If I checked first, it would validate the values from before the edit. After that I write m_grp back into TmpEntities at the spinner's position, hand TmpEntities to m_phyto.Classes and save the active daughter product with UpdateDP. Then m_wq takes tmp_wq's data before anything is resized. The later steps read m_wq.NWQV, so they must see the edited count.

I'll put the model-side work in its own GetValues. It resizes the phytoplankton and zooplankton initial-condition arrays to the new class counts. When silica is simulated (tmp_wq.Classes[13] is active), it recomputes IWQSI from whether any class has its silica flag set. It resizes the ISMTS arrays and resizes m_wq to its current NWQV, NSMZ and NWQZ before WQModule copies from m_wq. The reverse order would hand the module arrays of the old size. It then sets the time-series count from CWQSR. For every cell of every point-source group, it builds a WQ_PointSource whose ConWQ has one slot per water-quality variable.

The count box is where the indexes can drift apart. I act only on a non-negative integer, and 0 empties the list. When shrinking, each step drops the last class and the same column of every zooplankton group's utilization_of_algae list. It then removes the matching tmp_wq entry at the decremented count minus 1 plus 19. Growing appends classes named "Algae n", numbered after the existing ones. Rebinding cbxAlgae fires its selection event, so I set isLoading around the rebind. That keeps GetControls from running against a half-built binding. The old selection is restored only if it still exists. The spinner's maximum becomes the count, it is disabled at 0, and its value is kept within range. If m_phyto is still null, I create a PhytoplanktonModule so OK has somewhere to put the classes.

The spinner is 1-based and the combo box 0-based, so I convert between them and ignore out-of-range values. Changing the combo box repeats the zero-ratio guard. It then saves the class being left with GetControls and clears previousGroupName so the daughter-product selection reloads. Then it loads the new class under isLoading. That flag stops the spinner from re-selecting the combo box and lets the fraction validators pass while SetControls fills the boxes.

A test should follow the zooplankton one. Open the editor on a fresh model's water-quality module, raise the algae count, set a ratio and a value on the new class, and invoke btnOK_Click. Then expect DialogResult.OK, the module's class count to grow by one, and the value to survive a write to files and a read back. A second case should shrink the count and check that every zooplankton group loses the matching grazing entry. A third should leave the ratio at zero and check that the form stays open with DialogResult.None.